On-screen touch buttons do nothing for the player today. The GUI button broadcasts button up, down and hold messages, but the receivers expect an extra flag saying the input is human, so a one-argument broadcast never reaches them. Touch presses should drive the character the way a person's input does, so that mobile play works.

Right now GUI_Button hit-tests each touch against its guiTexture and broadcasts "SetButtonDown" on TouchPhase.Began. It broadcasts "SetButtonUp" when a touch on the button ends. For a touch that stays on the button, it broadcasts "SetButton" when isDown is set and "SetButtonDown" when it is not. The existing comment already names the cause. BroadcastMessage passes only one argument, so the SetButtonDown, SetButton and SetButtonUp receivers that also take a humano flag cannot be called this way. With DontRequireReceiver the failure is silent, which is why touches simply vanish. The comment points at the one-string _Humano methods on the receiver. A touch always comes from a person, so those methods fit exactly. That is simpler than packing the name and flag into an object or changing the receiver's signatures.

I'll rename all four broadcasts to the _Humano names and shorten the comment to say why. The isTouched and isDown handling stays as it is. I still need to confirm that the listener hierarchy defines SetButtonDown_Humano, SetButton_Humano and SetButtonUp_Humano with a single string parameter. A typo would fail just as silently, so a test should check that a began, held and ended touch each reach the matching receiver with the right buttonName. The >= change in ComboSystem's vertical direction pick is separate and goes in alongside this.